Today the buy and sell hotkeys send a market order at once, with no chance to check it. A mistyped key can open a real position. Both hotkeys should first ask the trader to confirm, and place the order only after it is accepted.

In the hotkey dispatcher, the buy and sell commands call appState.SubmitMarketOrder directly, with +1 or -1 for direction. That skips any confirmation step. I want both paths to go through a confirmation flow that is asynchronous, SubmitConfirmedAsync, and keep the same sign convention. The flow waits for the trader's answer and submits only on accept. Putting the check in one shared helper keeps buy and sell consistent and stops each branch from growing its own dialog code. The handler is synchronous, so the call is fire-and-forget. The helper therefore has to handle its own exceptions and check for cancel itself.

Elsewhere MacroDashboard's IsActive has become a property, so the guard that skips hotkeys under an active dashboard changes only in form. Tests should pin down three things: a declined confirmation submits nothing, an accepted one submits with the right sign, and hotkeys stay suppressed while a dashboard is active.